Three problems in the scene setup. On the forced-update kill-switch screen ("HaveToUpdate") there is only an Update button, so a player who can't or won't update has no OK to acknowledge it. The intro slideshow's Next and Back animate the wrong way: a slide should leave to the left and the next arrive from the right on Next, and the reverse on Back. And the main menu's Help modal lacks the Camera, Game and Steering help pages that the pause menu's Help offers. The main menu should behave the same, including Done on each page and closing cleanly.

The kill-switch is the simplest of the three. Today "CanUpdate" gets OK and Update, "Killed" and "NoCamera" get OK, and "HaveToUpdate" gets only Update. I'll wire an OK button on it to `OKButtonOnClick`, like the other screens. The kill-switch test data needs a "HaveToUpdate" / "OK" case next to the existing Update one, with the same expected outcome flag.

For the intro `NGUISlideshow`, `offset` is 1920 and slides 1 and up start at `Vector3.right * offset`, which puts them to the right. The slideshow probably uses `offset` as the place the outgoing slide goes on Next, so the current slide leaves toward the same side the next one waits on, and the motion looks backwards. I'll flip `offset` to -1920 and keep the waiting slides at +1920 by placing them at `Vector3.right * -s.offset`. Moving the slides to the left instead would keep the wrong direction for Next. A comment will say that the sign means "out to the left". The start test should click Next and check that Slide0 sits at -1920 and Slide1 at 0, then click Back and check 0 and 1920. That pins down both directions and the resting positions, not only that something moved.

For help, the pause menu already wires a button per page (`CameraHelpOnClick` etc.) and a `..._Done` button inside each page. It hides the pages at start, adds OnlineHelp, and sets `help.helpMenu`. The main menu only adds OnlineHelp and CloseOnClick and never sets `helpMenu`, so CloseOnClick probably has nothing to hide. Copying the loop would let the two menus drift apart again, so I'll move it into one shared `HelpPages(controller, modal)` helper and call it from both. The main menu then adds its own CloseOnClick button. The pause menu keeps its HelpClose and everything else as it is.

One edge case needs care. In the test, the player opens a page, closes the whole modal with CloseOnClick, and reopens Help. The page should not come back, and that behaviour lives in `HelpMenuButtonsController`, which I still need to check. A menu test should cover opening CameraHelp, the screen report "[Screen] | Mainmenu / Help / CameraHelp [", Done hiding it, and CloseOnClick hiding HelpMenu. The new tests find objects by name, such as "Back". The hovercraft shadow has anchors named "Front" and "Back", so I'll probably rename them "FrontPosition" and "BackPosition" so the names don't clash.